The floor tests do not cover Wray's starter booth. Nothing checks that tapping it opens an edit menu whose info button brings up the item description popup for that booth. Nothing checks that, once the player reaches the level where booths start selling, attendants actually buy from it during the convention. A regression in either flow could go unnoticed.

The FloorTests class already drives the convention through helpers such as StartConvention, ReachLevel, Tap, Floor, Click and GameRun.Until, and it already tests hype from sales. No test targets the pre-placed starter booth. That booth is the one in Editor.ConventionFloorObjectList with ReferenceIdentifier 42. I'll write a single end-to-end fact that starts the convention and reaches level 2, which I take to be where booth sales begin. It then taps the booth's grid position, clicks m_InfoButton, and checks that the ItemDescriptionPopupHUDController from HUDManager is active and bound to that same ConventionFloorObject.

I'd rather walk through the real UI than call controllers directly, because the point is to catch wiring breaks. After checking the popup, I cancel the menu and tap an empty tile at (3, 3) to deselect, so the selection doesn't block the simulation. Waiting for a fixed time would be flaky. Instead I poll until BoothController.SaveData.TotalSales is above zero, with a bound of 3600. The assertion fails if no attendant buys within that limit.